Tutorial popup text is written out as literal strings in several screens, and the tutorial container decides whether to show a popup by comparing against its own copies of those strings. If any copy is edited or reworded, the "seen tutorial" logic quietly breaks. Each message should be defined once and shared everywhere.

Today ContainerTutorial.ShowTutorial matches the incoming message against five hardcoded sentences: the DEAL intro, the hold-and-deal hint, the camp item-matching hint, the unused-items note, and the shop-open note. If any of them matches and PlayerPrefs already has "SeenTutorial", it returns false. The shop-open message is also what sets that key. The callers in the battle, camp, bonus and map screens pass their own copies of these sentences. Matching works only while every pair of copies stays identical, character for character, including the "\n" in the camp text.

I'm moving the texts into shared constants on Constants: TUTORIAL_01_A, TUTORIAL_01_B, TUTORIAL_02, TUTORIAL_03 and TUTORIAL_04. Both the callers and this check will refer to them. I'm keeping the string comparison rather than adding a separate tutorial ID. That way the signature stays as it is, and the other ShowTutorial uses, such as the connection-error notices, still pass a string message. The constant values need to match the old text exactly, so the popups read the same as before. A test should confirm two things: each of the five messages is suppressed once "SeenTutorial" exists, and only TUTORIAL_04 sets that key.